The asset smoke test builds a visual for every lucky mob kind except the zombie, because the zombie visual cannot currently be built that way. Zombies should build like every other mob, so the test can cover all kinds and catch missing or broken zombie assets.

Right now the asset test loops over every value of LuckyMobKind but calls LuckyMobVisual.Create only when the kind is not LuckyMobKind.Zombie. It asserts each result is non-null, then checks that Session.Log contains no "[Error" entries. The zombie is the one kind left out. That probably means its skin, model or visual path was missing or not wired into LuckyMobVisual.Create, so creating it would have returned null or logged an error. The real fix belongs in the visual and asset code, which still needs a look, and the zombie needs whatever texture or model entries the other mobs already have.

Once zombies build correctly, the exception in the test is dead weight, so I drop the condition and assert on every kind. I'd rather not add a zombie-specific test, because the plain loop also protects any kinds added later. The test should confirm that every kind, the zombie included, yields a non-null visual. It should also confirm that building them, along with playing the creature audio, logs no errors.